The interactive player can only ever run the first scene it boots into. Now that the project has three playable levels (1-1 to 1-3), there is no way to jump to one from the console and try it by hand. I want a console command that loads a named level the same way the game does. The startup help line should list it too.

Right now the player program boots into Scenes.First and then reads commands from the console. It knows wait, click, tap, drag, show and quit, and it dispatches on the first word of each line. It has nothing that switches scenes. The new collection, destruction and timed levels can only be reached through the tests. I'll add a "load" case. It joins the rest of the words, so that a name with a space like "Level 1-1" survives the split. Then it calls Scenes.LoadLevel rather than Driver.LoadScene. Going through LoadLevel sets SaveManager.CurrentLevelKey from the "Level P-N" name and starts the loading screen, just as a level button would. A raw scene load would skip that, and the level flow probably depends on that key.

After the call I step the driver once. The tests' StartLevel helper does the same, so the load gets going before the next command. I also extend the help text so the command can be found. A test should check that "load Level 1-2" ends up in that scene with the key "1-1". A name that isn't a level only skips the key and goes straight to StartLoad.